Several runtime wrappers around DBOrderInfo, DBInfo, VODBInfo and VODBOrderInfo pass bare numeric info codes such as 43, 36, 216, 8, 6, 1, 31 and 2. A reader cannot tell which request each call makes without looking the number up, and the same literal 8 means different things for order info and for DB info. These calls should say which request they make, using the named values the RDD layer already defines, so the code is easier to review. The behavior of every function must stay exactly as it is today.

Today these wrappers build a __Usual array whose first element is a raw integer and pass it to Functions.DBOrderInfo or Functions.DBInfo. Two calls pass an unsigned literal to VODBInfo or VODBOrderInfo instead: 31u for the lock count and 2u for the key expression. The uniqueness check sends 43 and the key-add path sends 36. The BLOB fetch sends 216, the bag extension 8, the order number 6 and the condition 1, and the record-lock list sends 8 to DBInfo. Nothing in these calls says what each number means. The comment in the lock-list code even refers to "DBInfo(8)" as if the number explained itself. The literal 8 is also reused with two unrelated meanings, BAGEXT for order info and DBI_GETLOCKARRAY for DB info, which makes mistakes easy.

The fix is to replace each literal with the matching member of the Vulcan.RDD.DBOrderInfo or Vulcan.RDD.DBInfo enum, cast to the type the callee expects. That means an int for the __Usual array element and a uint for the VODB* ref overloads. I could add local named constants inside this class, but that would copy the enum and risk the two drifting apart. Related changes elsewhere already use casts like (uint)RDD.DBOrderInfo.NAME and (uint)RDD.DBOrderInfo.KEYTYPE, so following that pattern keeps things consistent. In this file I write the fully qualified Vulcan.RDD prefix, as the IndexCount code does, so I don't depend on a using directive.

The main risk is choosing a member whose value differs from the literal it replaces. That would quietly change which request the RDD answers. I need to confirm in the enum definitions that UNIQUE is 43, KEYADD 36, BAGEXT 8, NUMBER 6, CONDITION 1 and EXPRESSION 2 in DBOrderInfo. I also need DBI_BLOB_GET to be 216, DBI_LOCKCOUNT 31 and DBI_GETLOCKARRAY 8 in DBInfo. The casts matter too. Without the (int) cast, an enum value placed in a __Usual array probably converts differently from an integer. The uint cast keeps the VODBInfo and VODBOrderInfo overload choice the same as before.

The comment that mentions DBInfo(8) needs updating to the symbolic name, so it stays true after the literal is gone. The error handling stays as it is: DoError("DBRLOCKLIST") when the lock count can't be read, and the empty-string fallback for the key expression.

A test should pin down that every affected wrapper returns the same result before and after. That means checking the unique flag, key add, BLOB get, bag extension, order number, condition, the record-lock list contents and the key expression against a work area opened with known indexes. A simple assertion that each enum member used here equals the numeric code it replaces would also catch a wrong mapping cheaply.